The oil-paint filter shifts and smears the picture. A sharp red/blue step does not stay where it was, and a lone odd pixel is not cleanly painted over by its neighbours. The output should line up pixel for pixel with the input, with edges treated sensibly.

Before processing, OnEnterProcess enlarges BackupImg by m_nRadius on every side so the neighbourhood window never runs off the image. It does this with the Bitmap(image, width, height) constructor, which stretches the source to the new size rather than padding it. The original content therefore does not sit at offset (radius, radius). Every output pixel reads a slightly scaled and resampled neighbourhood, which moves edges and blends colours near them.

I will build a blank bitmap of the enlarged size and fill it pixel by pixel. Each target coordinate minus the radius is clamped into the source bounds, so the interior is an exact copy at (radius, radius) and the border repeats the nearest edge pixel. Clamping both axes handles corners, and it handles images smaller than the radius. GetPixel and SetPixel are slow, but this runs once per image and is clearly correct. A test with radius 1 on a small non-square picture should show a step staying in place while a single odd pixel gets replaced.